In the blocking minigame, disabling the logic doesn't stop the delayed start, so the sequence can still kick off after it was turned off. A swipe from a previous enemy move can also carry over into the next one. Both should be fixed so each move is judged only on fresh input.

DisableLogic calls StopProcess(StartLogic(2.0f)), which builds a brand-new iterator. The coroutine helper has never seen that iterator, so the one EnableLogic started keeps running. After its 2-second delay it still runs StartLogic's logic even though we disabled it. The helper is probably matching by reference. The fix is to keep the iterator EnableLogic creates in a field and pass that same object to StopProcess. I still need to check how StopProcess behaves if DisableLogic runs before any EnableLogic, when the field is null.

The other issue is in the step that sets up a new action. It resets playerInput.Command.Type to Invalid, but playerInput.Gesture keeps the last swipe direction. I'll reset Gesture to default(TKSwipeDirection) in the same place, so the next move's check can't read an old swipe. A test should show that a right swipe passes, a wrong swipe or no swipe lets the enemy score, and disabling during the delay starts nothing.